OptionsPanel is hard to read and review because the capability checks it asks of its option objects have unclear names. The checks for counter mode, mapping source, auto, manual and mapping target are meaningless strings, and the same capability is called something different on the default options than on the digital options. The Placeholders format checks are just as unclear. I want clear, consistent names used everywhere these checks appear, including doc comments, so a maintainer can see what decides each control's visibility and each saved field. Behaviour must not change.

Right now the save paths in OptionsPanel copy control values into tagSource only when the options object says it supports that field. For default options those guards are ddd(), __n846fa8985a36337aac2abe4b(), __n11e2867957be1d3ca00cd268(), __n630e92735fecc091eaa4d977() and __ndfabf263b475e168afa13180(). The digital save path guards the same fields (mapping source, auto, manual, mapping target) with a different set of unclear names. OnFormatChanged and UpdateNameEnabled call Placeholders.bln and Placeholders.gjg on the combo box text. bln turns on triggerComboBox and holdComboBox. gjg disables parityComboBox. The doc comment on OnFormatChanged repeats the name bln, so it explains nothing either.

The logic is fine. The trouble is that none of these names tells a reader what is being asked. Because the default and digital option types use different identifiers for the same concept, it is hard to confirm that the two save blocks really do the same thing. To check that they match, I would have to look up each method's definition.

I will rename at the definitions and update every call site. From the fields they guard, the option queries become HasCounterMode, HasMappingSource, HasAuto, HasManual and HasMappingTarget. Both option types get the same names, so the default and digital blocks read the same. The Placeholders checks become IsTone and IsDcsCode. I will rewrite the OnFormatChanged summary to use IsTone. I considered adding comments beside the old names or wrapping them with well-named forwarders. Both leave two vocabularies in the code, so I prefer a real rename. I am keeping the method form, calls with parentheses, rather than switching to properties like HasFilter or HasHold. That keeps the change limited to names and avoids changing how the members are declared.

The renames reach beyond this file. The other OptionsPanel partials use the same queries when setting visibility. There, ddd() and the digital bbf() both become HasCounterMode(). The extended counter-mode check becomes HasExtendedCounterModes(). The FormatRule item list used to fill formatComboBox and lengthComboBox is renamed to match the tone wording. The source's range bounds glg and bwp, used by ValidateAmountText and ClampToRange, and their doc comments change too. In the translation code, Placeholders.ReadLevel becomes ReadTone so the Placeholders names agree with each other. I still need to search the project for any remaining callers, including reflection or designer references, before relying on the compiler alone. I am leaving tagSource.__n6246b8b9e15e760c2b96d6ad as it is for now, because I have not yet confirmed what it sets.

There are edge cases to watch. The counter-mode branch comment says the value is written and then read back, and that exactly one of two flags ends up true. Only the guard's name changes, so that ordering must stay the same. In a rename this wide, the main risk is attaching a new name to the wrong method. One example is giving HasAuto to the method that actually backs manual on the digital type. Another is swapping IsTone and IsDcsCode. I will match each rename against the control it guards in the save code, where the pairings are explicit.

Tests should show that behaviour has not changed. For each options type, enabling one capability at a time should save only the matching tagSource field. Visibility should follow the same capability, except autoCheckBox, whose visibility follows HasMapping. Format text that IsTone accepts should enable triggerComboBox, and text that IsDcsCode accepts should disable parityComboBox. The amount clamping in ValidateAmountText and ClampToRange should still produce the example results its comments describe.